The field that caches the scroll panel's last anchored x position is named as if it were a "preview". That misleads anyone reading the scroll/update logic. It should read clearly as the previous position so the change-detection check is self-explanatory. Behaviour must stay exactly the same.

In the update path, ThemeList compares panel.anchoredPosition.x against a cached float that starts at -1. It reapplies SetAttributes to the nearest button and its neighbours only when the position moved or the cache still holds -1, then stores the current x. The field is called previewAnchored, but it holds the previous frame's value, not a preview of anything. This is a naming fix only. I am renaming to previousAnchored rather than something longer like lastAnchoredX, because it mirrors the existing name and keeps the edit small.

The rename touches the declaration, both sides of the comparison and the assignment. Nothing else should reference the field since it is private. The -1 sentinel and the exact float inequality stay as they are. I'm doing the same kind of clarity rename elsewhere: load to subscriber, temp to header, xPositions2 to xPositions. No behavioural test is needed beyond confirming the theme list still refreshes while scrolling.